Two things go wrong when building a case. Entering 0 hours per week for a parent who does not work fails, because the hourly rate is derived by dividing by those hours, and the hours cannot then be typed again. A non-working parent is a normal case and should show an hourly rate of 0. Also, the first child added to a case should be ten years old in the case's own year, not in today's calendar year, which can differ when the case falls back to an earlier tax year.

The hourly-rate getter divides CoreWages by MinimumWageHrsPerWeek times WeeksPerYear. With zero hours, decimal division by zero throws, so typing "0" into the hours row fails instead of describing a parent who does not work. I could reject zero hours at input, but zero is a legitimate value. So the getter should return 0 when hours are 0 and keep the existing division otherwise. The test needs to cover more than the first entry. After 0 is accepted, typing 20 must still land in the model, which shows the row has not been left broken. I will expand the Wages and WageHourlyRate rows so the hours row can be reached. Then I type 0 for the second parent and assert p2.WageHourlyRate is 0, and type 20 and assert MinimumWageHrsPerWeek is 20.

When a case has no children, the first child's date of birth is currently set to DateTime.Today.AddMonths(-120). The case year, however, is this year only when a US tax calculator is registered for it; otherwise it is probably TaxCalculator.FallbackYear. In that case the default child is not ten in the year the case computes. I will base the birth year on the same check, keeping today's month and day, rather than hard-coding either year.

In the children-tab test I will assert that the existing single child's RawDateOfBirth.Year equals SupportCase.Year minus 10 before adding another child. I will also turn the reflection call that clicks the last node of a tree group into a small lambda that takes the group. The current click on the first group's add node then becomes one use of it, and it can be reused for other groups.